Leaving the lobby with Escape or the Back button only loads the main menu. The game stays connected to the server, so a later lobby or an offline board still treats the online pawn ownership as current. Leaving the lobby should end the online session, the way leaving a finished game does. Opening the lobby should also connect on its own instead of relying on the caller to connect first.

Today Start only creates the pawn list, sets the game type to online and calls OnConnect, which assumes NetworkManager is already connected. Callers and tests connect first and then load the scene. Escape calls Application.LoadLevel("MainMenu") directly, and Back does the same. Neither stops the alive test nor disconnects, so the socket, the pending serverEvents and the online pawn ownership all outlive the lobby. I will have Start call NetworkManager.Instance.Connect() itself. Escape will route through Back, and Back will call StopAliveTest and Disconnect before loading the menu, mirroring what the comment says WinScene does.

This depends on changes elsewhere. Connect must survive a refused socket by firing onDisconnected, so the alive test can drop back to the menu. Disconnect should clear serverEvents so the next lobby binds fresh. GameSettings.OnDisconnected should reset the game to offline. HUD should show controls only for pawns this client owns.

Tests should pin down three things. After Escape in the lobby, the scene is MainMenu and the game is not connected. A reopened lobby owns only its own slot. After Back, an offline board owns all four pawns.